The 陥没・空洞調査 tests (jobs 14, 22 and 28) check the services and DataStore directly. The 集計 test even builds the calculation-grid arrays by hand and saves them itself. So nothing confirms that what a user types into Form27 survives closing and reopening, that Form30 saves a usable calculation when it closes, or that Form31 totals what Form30 actually wrote. Rework these tests to drive the screens themselves (input, 計算実行 and 集計), so they fail if a screen stops saving or showing the numbers users depend on.

Today the input test calls 陥没調査入力Service().データ保存 on a hand-built view model. It checks that the sections get renumbered and that 舗装構成 is aligned (Type 4 and the night 施工区分). The 計算実行 test calls 陥没調査計算実行Service().CreateViewModel and asserts reference identity between the model and the section. The 集計 test is the weakest. It runs CreateViewModel, fills SheetData through a local helper that copies what it believes ReoGridUtil.ReoGridConvertToArray produces, saves via DataStore.陥没調査_計算実行_保存, and only then opens Form31. None of this proves the screens behave this way. If Form30 wrote its sheets differently, the helper would hide it.

I want each test to go through the form a user actually uses. The save logic lives in the forms' close handlers: 陥没空洞調査入力_FormClosed on Form27 and Form30陥没調査計算実行_FormClosing on Form30. Those are non-public. Showing the forms and closing them for real would need a message loop in xunit. So I invoke the handlers by reflection with a null sender and a UserClosing event. A small Call helper does that, and a Sheet helper uses Controls.Find(name, true) to get a ReoGridControl's CurrentWorksheet. That replaces the hand-walking of TabControl pages in the 集計 test and works on any nesting.

For Form27 the test uses an L形側溝 section with Index 7 plus a 土砂堀 section. It types 3.500 into the section grid "rg断面_"+陥没調査ID at [2,2] and 0.120 into "rgL形側溝_"+陥没調査断面ID at [2,1], then fires FormClosed. It expects 掘削延長 of 2.000 and 3.500, so the first section keeps its default and the second takes the typed value. It also expects the block thickness on the L形 section and indexes 0 and 1. Finally it opens a fresh Form27 on the same tag and checks that both cells show the typed values again. That round trip is the point of the test. The direct 舗装構成 assertions go away with the service call. I should check whether that alignment is still covered elsewhere before dropping it.

For Form30 I construct it with (tag, true), fire FormClosing, and read 計算実行vm back from DataStore. The depth sharing, the four 山留工 rows and the 2.800 路床掘削 stay asserted, the last two now read from the saved model. The Same check becomes NotNull on the second section's SheetData, since what matters is that the sheet was captured. The explicit 単価区分 setting goes away. The 集計 test never set it, and its total still expects "緊", so that is probably the default.

The 集計 test now runs Form30's close and reads the 単価 of the saved 路床掘削 row. Form31 then has to show it in the survey grid, in columns 5 to 7 as blank 全体, the 3.000 section value and the 3.000 total. In the total grid, columns 5 to 9 should read the survey, empty 復旧, the total, 緊 and 昼. Finding the row by 単価 in column 1 keeps the test independent of row order.

Because the forms and their close handlers are now used, the SheetData helper and the 舗装構成 and 陥没調査入力 usings are no longer needed, and System.Reflection is. The section-service test on a hand-computed input stays as it is, and the summary comment should say so.